When random character cards are picked, the last entry in CharacterCardDefinition.Definitions never comes up. Both the single random pick and the fill of a set of distinct random card IDs should be able to return any defined card, including the final one, so every character can actually appear.

Both spots pick an index with UnityEngine.Random.Range(0, definitions.Length - 1). The integer overload of Unity's Random.Range treats the upper bound as exclusive, so the largest index this can produce is Length - 2. The last definition is therefore never chosen. It is an off-by-one that probably came from treating the bound as inclusive, the way the float overload behaves. The fix is to pass definitions.Length as the upper bound in both the single-ID helper and the loop that fills cardIDs. I'll check the rest of the project for the same pattern.

There are edge cases. With one definition, the old code already returns index 0, because Range(0, 0) returns the min. With Length - 1 as the bound, though, the distinct-ID loop could never fill as many slots as there are definitions. Now it can reach every card. An empty, non-null array would still make Range(0, 0) return 0 and index out of bounds. That behaviour is unchanged by this fix. A test should seed Random or sample many times and assert that the last definition's ID appears.